Some options screens, the audio screen first, need to keep their settings as a collection of entries looked up by option name. Each entry holds its option, the value that is applied and the value the player has chosen, and knows how to apply or restore it. A test should be able to build such an entry directly, then read and change it. Today a settings row cannot be created on its own and carries none of this data, so these screens cannot be built or tested.

Right now OptionEntry is an abstract MonoBehaviour. Derived rows override the abstract RefreshOptionData and expose their texts and images for styling. The class also has OnValueSubmit and a static GetString helper. Nothing in it knows about a ConfigurableOption or an OptionValue, and because it is abstract, a collection screen cannot construct a plain entry for an option. The new OptionsCollection<T> keys entries by entry.Option.Name and sets mApply and mRestore on them. The audio test reads OptionValueApplied, writes OptionValueDirty and reaches OptionEntryList.ReferencedOption, so OptionEntry has to carry all of that.

I'll make the class concrete and turn RefreshOptionData into an empty virtual, so existing derived rows still override it. I'll add a parameterless constructor and a second one that takes a ConfigurableOption and an OptionBinding. That constructor sets both the applied and the dirty value from the binding and pushes the value into the option with TrySetOption. I'm keeping the data on OptionEntry rather than on a separate entry type because the screen's OptionsCollection<OptionEntry> and the test both expect OptionEntry itself. Explicit constructors on a MonoBehaviour are unusual. Unity components made through AddComponent still go through the parameterless one, so that path keeps working. Only the collection screens use the binding constructor.

OptionChanged only invokes mApply when it is set. The OptionEntryList accessor builds its list lazily from Option.Items, which will throw if Option is null. That is acceptable because only bound entries use it. The test should check that the applied value matches the saved volume and that the screen is clean. Changing the dirty value should make the screen dirty, and saving should apply it. Choosing a new voice index through the list should update the narrator index and the entry's applied value.